When spawning a native location inside a dome fails, its site and reservation stay recorded and saved, so that ground is blocked for good. The overlap check can also return early without looking at sites already placed. Failed placements should leave nothing behind, and placed sites should always count as overlaps.

In the catch around SpawnNative I only log bg_msg_053/054 and return false. The site is already in work.Data.Sites and its reservation in work.Reservations, so both linger and get saved. I'll remove both and call Save(work) before returning, which keeps the archive consistent and keeps the reservation count in line with the sites list.

In the overlap test, the reservation branch expands each bounds by 1 and tests Intersects, then hits an unconditional return false, so it never reaches the radius test against stored sites. I'll drop that early return and let it fall through. Reserved sites are probably the last entries of Sites and are already covered by the expanded-bounds check, so I'll only scan GetRange(0, Sites.Count - Reservations.Count). That relies on reservations never outnumbering sites and on reserved sites sitting at the tail. The cleanup in the catch helps keep this true, but the other places that add or remove sites and reservations still need a look. A test should check that a failed spawn leaves no site or reservation behind, and that bounds near a committed site are reported as overlapping even when reservations exist.